Research steps under a brain answer have no stable identity and no stored duration. So the UI cannot reliably match a step across updates, and it cannot show how long a step took without reparsing timestamps. Separately, linked secondary SolviDor accounts do not record when they were linked or relinked. The Studio and account views need that to show each account's link time.

BrainResearchStep today holds title, detail, kind, a finished flag and the startedAt/endedAt strings. Nothing identifies a step, so a consumer has to key it by position or title, and both break when steps are inserted or renamed. A duration has to be derived from two optional strings. I want an "id" string defaulting to empty and a "durationSeconds" double, serialized under those JSON names. Older brain-conversations.json files that lack them should still deserialize, getting "" and 0. The code that builds steps probably needs to fill the id and compute the duration when a step finishes. That is worth a look, as is any UI that keys steps.

SecondarySolviDorAccount gets a nullable AddedAt string, written as round-trip "o" UTC when the account is linked or relinked. Keeping it a string, rather than a DateTime, matches StartedAt and EndedAt. Null means an account saved before this existed. Tests should pin that a legacy JSON without the new fields loads with these defaults, and that id and durationSeconds round-trip under their camel-case names.